The job list filter panel's cache check only runs for a filter combo box when its permission equals `PermissionType.Yes`. That value does not match what the other filter panels treat as an active, usable filter. As a result, the job type, machine, job status, minimum engineer and main region filters may never have their cached lookup lists checked, and stale or missing lists could go unnoticed. I want this panel to validate each filter's cache exactly when the combo box is enabled, the same way the sibling filter panels now decide it.

Today `IsValid` walks five filter combo boxes: `JobTypeIDFilterComboBox`, `MachineIDFilterComboBox`, `JobStatusIDFilterComboBox`, `MinEngineerUIDFilterComboBox` and `MainRegionIDFilterComboBox`. Each block is guarded by a comparison of `ControlPermissions.CurrentPermissionType` against `CloudStreet.WinForms.Security.PermissionType.Yes`. Inside the guard, a Nothing cache item returns False, and so does a failed data-layer lookup. The other filter modules changing alongside this one each compare against something different today: `Visible`, `ReadOnly`, or a `RalnoRo` `PermissionList`. All of them are being brought to `PermissionType.Enabled`. `Yes` is probably a leftover that the combo boxes never report, so these guards are likely always skipped and `IsValid` falls through without catching stale lists.

The fix is to compare each guard against `PermissionType.Enabled`, matching every sibling module. The `BusinessLogic` double-click handler suggests another shape: accept `Enabled`, or accept `ReadOnly` under extra conditions. I'm not copying that here. That rule is about whether a button can be clicked, while this check is about whether a filter's list is in use. Keeping a single value across all filter panels keeps their behaviour comparable. I'm leaving the block bodies alone, including the early return at the first failing filter. The `MainRegionID` block is indented with spaces rather than tabs. I'll only touch its condition, since the mismatch doesn't affect behaviour.

Edge cases follow from the equality test. A combo box at any permission other than `Enabled` still skips its block entirely, even if its cache item is Nothing. Once one block returns False, the later filters are neither checked nor cleared. I still need to look for other modules that compare against `Yes` and confirm that the combo boxes set `Enabled` when active.

A test should pin down three things. First, an `Enabled` combo with a Nothing cache item makes `IsValid` return False. Second, the same combo at a different permission is ignored. Third, checking stops at the first stale filter.